A single user action in the modeller, such as deleting an element along with its connections, can record several undo entries. It should undo as one step, and how it is undone should depend on what kind of action it was.

The file already has undo entries (BMTransactionItem) and value snapshots such as BMConditioningData. What it lacks is something that holds everything recorded between a start and a commit as one unit and says which action the unit stands for. I am adding a small container for this. It derives from System.Collections.ArrayList and carries a Type string that is set in the constructor and exposed read-only. I chose ArrayList over a generic List<BMTransactionItem> so that the surrounding undo code, which probably keeps its entries in untyped collections, can treat a step like any other item list. The type never changes after creation, so there is no setter.

The undo stack probably needs to push these on commit and pop a whole one per undo. Items should be replayed in reverse order, with the Type choosing the undo path. That still needs checking where StartTransaction and CommitTransaction live. A commit with no items should probably be dropped rather than pushed. A test should record several items in one transaction and check three things: one undo reverts all of them, it reverts them in reverse order, and the type passed at start is the one seen at undo.